Campaign levels need a trigger area that fires when a player unit reaches the square under a named go-arrow. Today a "trigger msg" entry can only be a strip across the map, which is enabled from the start, or, with Name=off, the whole map, which the script enables later. Scripts that point the player to a spot with a go-arrow have no way to react when a unit actually arrives there. A "trigger msg" entry should accept the arrow's name as its Name and produce an area over that arrow that the script enables later. The summary comment should document this.

In CampaignLevel, the "trigger msg" case builds a TBS.UnitTriggerArea from the entry's Name value. With "off" it sits at Vector2.Zero, is s_mapSize large and starts disabled. In every other case it is a strip of width 4 and full map height at (52, 0), and it starts enabled. Any other Name value falls into that strip case, so a scenario cannot anchor a trigger to a specific go-arrow.

My plan is to look the value up among the actors already placed, matching an Obj whose Props contain the pair ("Name", value). If I find one, I take its position and size the trigger as a square of 2 * GRID. I read the position from Props[2], because that is probably where Placed stores it after the class, name and layer. I still need to confirm that index against Placed, since a wrong slot would cast the wrong value to Vector2. If nothing matches, the existing whole-map and strip choices apply unchanged. For the enabled flag, "off" and "not off" no longer capture the distinction. The whole-map and arrow areas both wait for the script, and only the plain strip (no Name) is live, so TriggerEnabled becomes value == null.

There are edge cases to handle. The lookup only sees actors created earlier in the entries, so the arrow has to be listed before its trigger, and a misspelled arrow name now silently yields a disabled strip instead of an enabled one. Any Name other than an arrow name or "off" also ends up disabled. That matches the new wording, which ties Name to one of those two purposes. A test should pin down three cases: an arrow-named trigger placed at the arrow's position with size 2 * GRID and disabled, the whole map with "off" and disabled, and the unnamed strip enabled at (52, 0).